The repair-tracking page passes its row-click handler and empty-table message to `Ui.Tablo` as `acilis:` and `bosMesaj:`. Other pages use `tikAc:` and `bos:`, and the project's table call sites are being brought onto that one naming. This page should follow it too. Row clicks must still open the service record, and the empty text must still read "Bu süzgeçte açık iş yok."

Right now `TamirTakipSayfasi` builds its open-jobs table with `Ui.Tablo`. It passes `acilis: i => Gezgin.Ac("servis_kaydi", liste[i].S.Id)` and `bosMesaj: "Bu süzgeçte açık iş yok."`. Elsewhere the same helper takes `tikAc:` (UrArayuz's parts table) and `bos:`. The reports page is also moving its overdue-jobs table from `onTikla:` to `tikAc:`. So this page's parameter names are out of step with the rest of the code. If `Ui.Tablo` takes only `tikAc` and `bos`, the page probably won't compile.

The fix is to rename the two named arguments and keep the lambda and message text exactly as they are. Renaming the parameters on `Ui.Tablo` to match this page doesn't make sense, because the other callers already use `tikAc`/`bos`. I should still check `Ui.Tablo`'s signature to confirm those are the exact names. A test doesn't need much here: the project building is the main check. Beyond that, the table's click on row i should still open the matching service record, and an empty filter should still show the same message.